The mesh-combining script carries needless noise that makes it harder to read. It has redundant casts on values that already have the right type, a throwaway initialiser on a local, and a vague variable name for the object found by name in the OBJ export routine. Tidy these up without changing what the combine or the export actually does.

In the combine loop, `meshFilters[i].sharedMesh` is already typed as a `Mesh`, so the `as Mesh` adds nothing. In `ExportOBJ`, the result of `GameObject.Find("BorderMarkers")` is stored in a variable called `obj`, which says nothing about what it holds. `filter` is declared with `= null` even though it is only read inside the branch where it was just assigned. Then `filter`, already a `MeshFilter`, is cast to `(MeshFilter)` again when passed to `ObjExporter.MeshToFile`. I'll drop both casts, drop the initialiser, and rename `obj` to `borderMarkers`.

Behaviour should stay identical. The `as MeshFilter` on the `GetComponent(typeof(MeshFilter))` result stays, because the non-generic overload returns a `Component`. That keeps the existing behaviour if the object has no filter: `filter` is null and goes on to `MeshToFile` as before. I'm not adding a guard for that case, since this is a readability pass only. The "mesh created" print still runs whether or not the object was found. The compiler is the real check, because removing the initialiser relies on definite assignment inside the `if`. A quick export from the scene should still produce `testobj.obj`.